The controller code that checks lighting current, reads UPS voltage and keeps the ISizePhaseUser value and lock in step across synchronised switchgear is cluttered with casts that restate types the compiler already knows. Examples are the casts on CosPhiRated and Vr, the `as ICollection<ISynchronizedElectricalComponent>` on each FindSynchronizedOtherSameElectricalComponents result, and casts on loop variables that are already NetInterconnectionSwitch. This noise makes the synchronisation logic hard to read and review, and the same noise runs through the other controllers. I want these redundant conversions gone with behaviour left exactly as it is.

Today this controller reads several values through casts that add nothing. The lighting check reads CosPhiRated's DefaultValue through a cast to ElectricalPropertyTyped<double>, and the UPS path reads Vr the same way. The interconnection check compares a peer's Id against lSwitchgear only after casting lSwitchgear to ElectricalComponent. Later, inside a foreach over lSameTypeSwitchPropertyToModify, the loop variable is cast back to NetInterconnectionSwitch even though it is already declared as that type. Most striking are the six calls to FindSynchronizedOtherSameElectricalComponents, one per CircuitBreaker, Switch or FuseCombinationUnit branch in two places. Each result is wrapped in `as ICollection<ISynchronizedElectricalComponent>`.

The problem is readability, not a fault. The casts are leftovers that repeat the declared type, and they make the ISizePhaseUser synchronisation blocks look more fragile than they are. A reader who sees `as` on a method result reasonably asks whether it can come back null. The comment beside the first block says as much: if the result is not an ICollection, `as` gives null and the foreach throws. Removing the casts lets the compiler's static types speak for themselves.

I will only remove casts and `as` conversions that are upcasts or identity conversions. I will not change any of the explicit downcasts that carry meaning. These include `(Switchgear)lCurrentInterconnectionSwitch.ElectricalComponent` and the `(CircuitBreaker)`, `(Switch)` and `(FuseCombinationUnit)` casts on lSwitchgear. The last three are what pick the overload, so they have to stay. For the six `as` results, the plain assignment compiles only if each overload's declared return type is already assignable to ICollection<ISynchronizedElectricalComponent>. The compiler checks that for me, and I probably expect it to hold. If one overload returns something wider, I will find out at build time rather than silently keeping a null path. I am also not rewriting the branch chain itself, because that is a separate question from this cleanup.

The subtle edge case is member hiding. Dropping a cast to a base type only preserves behaviour if the member resolves the same way on the derived static type. I still need to confirm three things. First, that the declared type of CosPhiRated and Vr does not declare its own DefaultValue with `new`. Second, that Switchgear or its descendants do not hide Id. Third, that NetInterconnectionSwitch does not redeclare ElectricalComponent in a way that changes which property is read. If any of them does, the cast was choosing a member and must stay. The same check applies to the comments near these blocks. Any that describe the `as` behaviour should be reviewed so they do not claim a null path that no longer exists.

The same kind of cleanup applies in the sibling controllers. Examples include `(ComponentsGroup)` and `(NetGroup)` casts on the current network, `ElectricalPropertyTyped<string>` casts on ComponentChangeChoice and R1R2Connection, `(DistributedConstant)` and `(Switchgear)` casts before the compatibility Modify calls, and the `(Object)` and `(double)` casts. Each needs the same hiding check, and each should be treated the same way so the codebase stays consistent.

Because nothing should change in behaviour, tests should pin down the existing results. One is the Ir-below-minimum check computed from the default cos phi. Another is the UPS voltage read from Vr's default value before the terminal override. For each switchgear kind, a test should confirm that peers with a different Id get ISizePhaseUser unlocked, overwritten and relocked to the source state. It should also confirm that the source itself is skipped and that the lock-state mismatch alone triggers a resync.